The voltage log written when a run starts or ends is wrong. The start entry reflects the previous run's mode, and the end entry's aborted flag comes from the previous run's completion message. Each entry should describe the run it belongs to.

In Start, OutputCurrentVoltageToTextFile runs before m_processMode is assigned. Since the log probably records the current mode, the start entry carries whatever mode was left from the last run, or the default on the first run. The fix is to assign m_processMode = mode first and write the log after. That still happens before the HasErrors check, so an early return keeps the same logging it has now.

In the completion handler, the "End" call checks m_completionMessage for "[ABORTED". That field is only overwritten with e.Text on the next line, so it still holds the prior run's message. An aborted run after a clean one is logged as not aborted, and the reverse. Passing e.Text.Contains("[ABORTED") reads this run's own result. I also need to fix the comment, which currently describes the stale read as intended. A test should start two runs in different modes and check each start entry's mode. It should also complete an aborted run after a normal one and check each end entry's flag.